The LevelSelectionTests methods have names that start with numeric prefixes such as L1_ through L6_. The MainMenuTests and HudTests classes do the same with M and H prefixes. These prefixes carry no meaning. They clutter the test runner output and drift out of order: HudTests already has two methods tagged H2_. Each test name should simply describe the behaviour it checks, so the suites read cleanly and nobody has to renumber anything when a test is added or removed. The bodies, attributes and inline data stay exactly as they are.

Right now every test in LevelSelectionTests has a prefix like L1_ or L4_ in front of a descriptive name, for example L4_ArrowsTurnThePages or L6_UnlockAddSavesItsFlagAndRefreshesTheButtons. The descriptive part already says what the test checks, so the prefix only adds ordering. xUnit does not run tests in name order anyway, so that ordering means nothing. The sibling suites show the scheme already breaking down. HudTests has both H2_TimeCountsDown and H2_EachEndingSavesItsResultAndLoadsGameOver. Any insertion in the middle of a suite would force renumbering across the whole file.

I'm going to drop the prefix and keep the rest of each name unchanged, so OpeningUnlocksLevelOneAndTintsUnlockedLevels, ArrowsTurnThePages and the others stay exactly as they read today. Renumbering to fix the duplicate is the alternative, but it keeps the maintenance problem and gives nothing back. Rewording the names is also unnecessary, because they are already readable sentences. The same rename goes into MainMenuTests (M1_ through M8_) and HudTests (H1_ through H10_) so all three suites follow one convention.

Edge cases are few. Dropping the prefix could in principle create a clash with an existing member of the same class. I should probably scan each class for helpers or overloads with the same names. Open, Play, Choose and Start are the helpers I know of, and none of them collides. The [Fact], [Theory] and [InlineData] attributes and the parameter lists stay exactly as they are, so the theory cases still bind the same way. Nothing references these methods by name inside the file. CI filters or docs that mention the old names probably need a look. No new test is needed. The check is that the suites still build and discover the same number of cases.